In the trapezoidal channel flow estimate, the local variable holding 1 / tan of the side angle is named `cosAlfa`. That value is the cotangent, not the cosine, so the name misleads anyone reading or checking the side-slope and wetted-perimeter geometry against the hydraulic formulas. The name should say what the value is. Computed flows must stay exactly the same.

In `EstimateFlow`, the side angle is converted from degrees to radians and the variable is set to 1 / Math.Tan of it. That is the cotangent, which is the horizontal run per unit depth of each sloped side. It then feeds `perimeterBot`, which becomes half the extra top width per unit depth in the wetted area. It also feeds `topPerimeter`, which is 2·sqrt(1 + cot²), the sloped wall length per unit depth in the wetted perimeter. Calling it `cosAlfa` suggests a cosine and invites someone to "correct" the formula. The math itself is right. Only the name is wrong.

I will rename it to `cotAlfa` everywhere it is declared and used inside this method and change nothing else. The computation stays identical, including the degree-to-radian conversion and the guard on HasValue and flowDepth > 0. The names `perimeterBot` and the misspelled `wettedPermieter` are also somewhat off, but I leave them for a separate cleanup to keep this change minimal. A test could fix a known case, for example a 45° side angle where the cotangent is 1. With that it should check that the estimated flow is unchanged and matches Manning's equation for the trapezoid.